Asking for a sprite with an id that has no streaming path mapping throws a null-reference exception instead of failing gracefully. Callers should instead get a null sprite they can check for, so one missing asset mapping does not crash the code that loads it.

Request looks up the id with pathMapping.GetStreamingPath and returns null when the path is null or empty. RequestSprite passes whatever RequestTexture hands back straight into Sprite.Create and reads texture.width and texture.height in the same expression. An unmapped id therefore reaches a dereference of null. The comment in Request even states this outright. I could make Request throw a clearer exception or return a placeholder texture. But Request already signals "not found" with null, and returning a null sprite keeps RequestSprite consistent with that convention. It also lets callers decide how to handle the gap.

So RequestSprite gets an early return of null when the texture is null, and the comment in Request is updated to describe the new behaviour. Callers of RequestSprite probably still need a look, since some may assume a non-null result. A test should request a sprite for an unmapped id and expect null with no exception. It should also check that a mapped id still yields a sprite with the expected pivot and 768 pixels per unit.